The working-hours dialog sets its secondary text in italics: the intro paragraph about the tenant default and each day's state note ("Default" and similar). Italic text is hard to read at small sizes, especially in a paragraph that wraps across the dialog. These notes should instead be quieter in tone, so they recede behind the editable day rows without being slanted. The emphasised banner and the day names should keep their current prominent look. Nothing else about the dialog should change: its layout, wording, automation IDs and editing behaviour stay the same.

Every text label in WorkWeekDialog comes from WorkHoursUi.Label, and the call sites pass a named boolean, italic. It is true for the wrapped intro paragraph and for each row's r.State label, which starts empty and is filled in by Recompute. It is false for the banner, which is then made SemiBold, and for the day-name cell at the head of each row. The italic styling lives in that one helper, so I change the look there rather than restyling each label in the dialog.

I am changing the helper's flag so that it dims the text instead of slanting it, and renaming the parameter to muted so the name says what it does. I could keep the old name and only change what it does inside, which would leave these call sites alone. But then italic: true would produce text that is not italic, and the next reader would be misled. Because the dialog uses the named form, every call must be updated to muted: or it will not compile. The values stay as they are: true for the intro and the state labels, false for the banner and the day names. The banner's SemiBold weight, the intro's MaxWidth of 960 with left alignment, and the WorkWeekState{DayOfWeek} automation IDs are untouched. Other callers of WorkHoursUi.Label elsewhere in the project still need a look, because any that use the old named argument will break in the same way.

A test should check that the intro and the per-day state labels are no longer italic but are rendered muted. It should also check that the banner and the day-name cells are not muted. Finally, the existing automation lookups by WorkWeekState IDs and the Reset buttons should still resolve, so UI tests keep finding these elements.